The GDT union SDK bridge crashes when a native ad event arrives and the game never registered a callback for that ad type. For example, an interstitial can report "onADReceive" or a rewarded video can report "onVideoComplete" while the matching callback field is still null, and the message handler then throws a NullReferenceException. Ad events for insert, unified insert, video, custom insert and express insert ads should be handled safely. When no callback is set, the event should be ignored rather than breaking message handling. Games that use only some ad types, or that show an ad without passing a callback, should keep running normally.

The message handler splits the incoming native string into `strs`. It switches first on the ad kind and then on `strs[1]`, the event name, and forwards each event straight to a stored callback: `insertCallback`, `unifiedInsertCallback`, `videoCallback`, `customInsertCallback` or `expressInsertCallback`, calling `.Run(EventType...)` with values like 关闭, 曝光, 发放奖励 or 结束. Nothing checks whether the callback is set. If the native side fires an event for an ad the caller started without a callback, or the field was never assigned, the dereference throws. That ends the handler and probably surfaces as an uncaught exception on the Unity main thread.

The fix is a null check in front of each `.Run` call. I considered two alternatives the code suggests. One is to initialise each callback field to a no-op object. That depends on how the callback type is built and how the show methods assign it, which I would still need to look at. The other is an early return per ad kind. Guarding each call site keeps the switch structure as it is and puts the rule exactly where the dereference happens. I am not using the `?.` operator, to stay conservative about the language version the project compiles with; explicit `!= null` works everywhere.

On edge cases: every branch in these five ad kinds gets the same treatment, including both the close and exposure events, and the video-only reward and completion events. Events with no matching case still fall through as before. The banner and splash branches that sit between these sections probably need the same review. The same goes for any other place in the file, or in sibling platform files, that calls `.Run` on a possibly null callback. I should check those rather than assume they are fine.

A test should send each handled message, such as "onNoAD", "onADClosed" or "onReward", to the handler with the matching callback left null and assert that no exception is thrown. A second case should set a recording callback and confirm it still receives the exact `EventType`, so the guard does not swallow real events.